On the game-over screen, claiming double coins leaves its button clickable, so the reward can be collected again and again. The call meant to hide the ad-and-coin buttons shows them instead. Also, every caller of the health and message HUD builders must spell out the boss and always-on flags even when they are false. The button should lock after one claim, the helper should hide the buttons, and both flags should be optional.

Right now GivePlayerDoubleCoin adds the coin score to the balance, updates the coin text and UI, and plays the "coin_use" sound, but it sets doubleCoinButton.interactable to true. The button stays live, so every extra press credits the reward again. DisableAdAndCoinButtonHelper calls adAndCoinWrapper.SetActive(true), which is the opposite of what its name says. Both look like booleans that were flipped by mistake, so I set them to false. The rest of the flow stays as it is. Whether the button is turned back on when a new game-over screen opens still needs a look, because the player should get the offer again on the next run.

MakeHealthHUD and MakeMessageHUD take isBoss and isAlwaysOn, and most callers probably pass false. Giving both parameters a default of false keeps every existing call working and lets new callers leave the flag out. Changing the signature or adding overloads would add churn for no gain. The false default keeps today's behaviour for anyone who passes it now.

A test should check that after one GivePlayerDoubleCoin call the button is not interactable and the balance went up by the coin score exactly once. It should also check that calling the helper leaves the wrapper inactive.